The boxed-value classes inside Boxing expose a 64-bit signed conversion under the odd name ToInt642. It sits next to ToInt32, ToUInt64, ToDouble and the rest, and its name is the one that doesn't fit. That makes the API confusing to read and call. The method should be named ToInt64, consistent with its siblings and with the .NET convention. Behaviour must not change.

ToInt642 is declared virtual on the base value class. There it reads GetValue() and, for ulong and other cases, produces a long. The ulong-backed value class and the wrapper that forwards to innerBox override it. Other base-class conversions call it internally: ToInt32, ToByte, ToChar, ToDouble, ToSingle, ToUInt64 and ToNativeInt all fall back to it. The arithmetic helpers in this file also rely on it for the signed Int64 paths of subtract, the offset computation, multiply, divide and remainder. The bitwise, comparison, negate, not, shift and conversion helpers elsewhere call it too. The name is unclear and stands out against ToInt32 and ToUInt64.

I am doing a straight rename to ToInt64, not adding an alias that forwards to the old name. An alias would leave two names for one behaviour and two virtual slots that overrides could disagree on. The declaration, both overrides and every call site have to move together, or the overrides stop compiling. The unsigned branches keep using ToUInt64, and the checked/unchecked handling stays the same. I will search the whole project for any remaining ToInt642 reference, including files outside Boxing. A test should pin down that signed Int64 subtract, multiply, divide and remainder give the same results as before. It should also check that a ulong-backed value still converts through the override with the same (long) cast. Overflow in checked mode must still throw.